The training result view fills the four ability rows (blood, physical-or-magic attack, physical defence, magic defence) by reading each property list through byte locals named b, num, b2 and b3. Those names hide which slot feeds which row. The code should state the indices plainly and keep the same behavior, so the mapping is easy to read and check.

Right now the method gets roleValueList from iRoleMain_Prior.GetRoleValueList() and roleValueList2 from iRoleMain_Later.GetRoleValueList(). It then declares four byte locals holding 0, 1, 2 and 3 and uses them to index both lists in the SetAbilityValue calls for Group_Blood, Group_PhyOrMag, Group_Defence_Phy and Group_Defence_Mag. The locals carry no meaning, and the name num, set next to b, b2 and b3, is just confusing. A reader has to trace back through the declarations to learn that blood takes slot 0, attack slot 1, and the two defences slots 2 and 3.

I will drop the locals and write the integer literals straight into the list indexers. The byte values widen implicitly to int, so every call reads the same element it did before. I thought about adding named constants or an enum for the slots, but that would invent a contract that GetRoleValueList itself does not define. Inline literals keep the change small and local. Both lists still need at least four entries, the same as now. A check should confirm each group still shows the same prior and later values.